When the block-modification component gets a definition but its name or description input is left empty, it overwrites that field with an empty string. It also fails outright when no definition is supplied, even though that input is marked optional. An empty name or description should keep the definition's current value, and a missing definition should simply do nothing.

In SolveInstance, once Activate is set, the component reads input 0 into a BlockDefGoo without checking whether it succeeded. It starts name and desc as empty strings and then reads inputs 1 and 2. Feeding only a new name therefore queues a BlockModif that blanks the description. With no definition, def stays null and dereferencing def.Value.Index throws. I could remap empty strings to "keep" later in BlockModif, but that logic would then be spread across places. It is cleaner to seed name and desc from def.Value.Name and def.Value.Description, so that GetData leaves them untouched when an input is empty. I will also return early when GetData(0) fails, so that nothing is queued.

The existing test already renames Chair to Seat with the description "A seat". I'll extend it in two steps. First, rename Seat to Stool with input 2 empty and assert that the description is still "A seat". Then feed Stool with input 1 empty and description "Low", and assert that Stool's description is now "Low", which confirms that the kept name still resolves.